The shell's popup menu always shows its built-in English labels: Running Programs, Go Today, the two battery lines, Free Memory, Screen Orientation, Soft Reset, Power Off, Exit and Safe Exit. This holds even after a user has changed those texts on the Texts settings page. So a translated or renamed setup still shows the old wording in this menu. The menu should show the saved texts from the Texts page, and each entry should still do exactly what it did before. Changing a text on the page should show up the next time the menu opens.

Today LoadItems builds the popup from scratch each time. For every fixed entry without a submenu or a figure, it passes the same constant twice, once as the visible text and once as the tag that the command handler later matches on. For example, it passes SoftResetLabel as both the text and the tag, and builds the main battery line from GetBatteryText(MainBatteryLabel, …). The Texts page saves user wording for these labels, but nothing here reads it, so the menu can never reflect it. The cause is that the display string and the command identity are the same value.

The fix is to separate the two. The visible string should come from the Texts settings, reached through AppSettings.Store.Settings.Texts and indexed by the label. The tag should stay the plain label constant, so the dispatch code and the SpecialItems lookup keep working without any change. I could have made the saved text the tag too, but that would break every comparison against the label constants, and it would change behaviour whenever a user picks a custom word. I read the ThemeSettings object once at the top of LoadItems rather than once per entry. Because the menu is rebuilt each time it opens, a changed text appears on the next open with no extra refresh hook.

For composite entries, I hand the looked-up text to GetBatteryText and prepend it to the free-memory figure. The percentage, the "unknown" case and the KB suffix stay as they are. The Running Programs and Screen Orientation entries open submenus, so only their captions change. The submenu contents keep their current source: window titles, the orientation choice names, and the TaskManagerLabel entry that acts as RunningProgramsLabel. The Time, Date and Day lines keep building their text from their own label constants. Whether the Texts page offers entries for them still needs a look. I'm assuming the indexer returns the default wording when nothing is saved, so an untouched setup should look exactly as before. That is worth confirming in ThemeSettings.

Elsewhere, the store's settings are now reached as AppSettings.Store.Settings, and callers that read the theme colours through it need to use that path. The taskbar's extra button is also expected to show the saved text for its label. That lives in another place and needs the same treatment there.

The old test only checked GetBatteryText and SpecialItems against the raw labels. A better test sets two saved texts, Text01 and Text13, then reinitialises the Texts settings and checks both menus. First, it toggles the taskbar's visibility and confirms the extra button shows "Programs". Second, it opens the shell menu with CE_MENU_PICK pointing just past the window entries and checks that the Running Programs entry's text is "Tasks". Third, it confirms that the picked command still lands on the ListSwitcher panel in the settings form, which shows the action still follows the label. A finally block should clear both settings, hide the form and reinitialise the texts, so other tests see the defaults again.